Several drawing calls carry casts that do nothing, such as a float cast before a float multiplication in the tooltip rectangle. This clutter makes the size and position maths harder to read. The casts should go, with no change to what is drawn.

The tooltip background rectangle computes its width as `(int)((float)tooltipSize.X * 1.1f)`. The inner float cast is redundant. Multiplying by `1.1f` already promotes `tooltipSize.X` to float whether it is an int or a float. The X offset on the same line already uses `tooltipSize.X * 0.025f` with no cast. Dropping the cast gives the same value and makes the two terms consistent. The outer int cast has to stay, because `Rectangle` takes integers.

The same cleanup applies to the grid rectangles in the GUI core drawing code, where `(int)` wraps the `GridPosition` arithmetic. That is probably integer arithmetic already, so the cast adds nothing. If it were not, the compiler would reject the bare expression, which makes compilation a reliable check. Since nothing should change, a test should pin down that the tooltip rectangle and the grid border rectangles match their current pixel values for a few sample sizes and positions.